Other parts of the marker code and stored settings name configuration levels as Default or FactorySpecific, and the multi-head field modes by many other names such as Standalone, JOINED or Intersected. These names don't exist in the configuration enums, so that code can't build or parse. The names should resolve to the existing choices, and a dynamic dot sizing mode is needed.

The configuration-level enum only knows User and System, plus the aliases Application and Environment. The head field enum has just IndividualFields, IntersectedField and UnifiedField. Callers and stored texts use other spellings for the same choices, including upper-case ones like STANDALONE and JOINED. Because enum parsing is case-sensitive by default, each spelling has to exist as its own member. I add them as aliases with the same value rather than mapping them in every caller. Default maps to User and FactorySpecific to System. The individual-style names map to IndividualFields, Intersected to IntersectedField, and the unified-style names to UnifiedField.

DynamicDotSizing is a real new choice, so it must not share a value. Written last and without a value, it gets UnifiedField plus one. The existing members keep their implicit values. One risk is that ToString on an aliased value may return any of its names, so anything that writes these enums out as text still needs a look. Tests should check that every alias parses to the intended value, that the original values are unchanged, and that DynamicDotSizing differs from all three field modes.